On Mono, a LocalMachine certificate's private key lives in a key container named from a hash of the certificate. Two separate pieces of code work out that container name: the CSR code that stores the key, and a general utility that looks it up. If either copy changes, keys get saved in one place and searched for in another, and the failure only shows on Mono. The naming should be defined once, so that storing and finding a certificate's key always agree. Existing callers should keep getting the key back.

This class, probably the shared utilities class since callers call it as Utils.StoredPrivateKey, has a StoredPrivateKey method. It converts the certificate to a BouncyCastle certificate and takes the digest name from SigAlgName up to "with". It hashes GetTbsCertificate with that digest and uses the hex string, with dashes removed, as the key container name. It then opens the container with UseMachineKeyStore and UseExistingKey. CSR.KeepKeyForMono builds the same container name inline before it persists the key. The two copies are identical today, but nothing keeps them so.

I am moving the lookup into CSR, next to the writer, and having both build their CspParameters through one private helper. The helper sets UseMachineKeyStore only when the location is LocalMachine. StoredPrivateKey always asks for LocalMachine and then ORs in UseExistingKey, so the lookup flags stay the same as today. I could instead have CSR call back into this class, but the writer owns the naming, so the reader belongs with it. That also keeps the helper private. Here, the PEM export path only needs to call CSR.StoredPrivateKey when cert.PrivateKey is null. The form's getPrivateKey and the test call sites that used Utils.StoredPrivateKey need the same rename. Any other callers still need a look.

One edge case: UseExistingKey makes the constructor throw if no container exists, and that behaviour should stay. The existing test compares the public key's modulus with the modulus of the certificate's private key, or of the key found through the stored-key path when that is null. It should go on proving that a key saved by KeepKeyForMono for LocalMachine is the one StoredPrivateKey returns. The cleanup code that clears kept keys should go on finding them too.